The two log messages about picture and window sizes in the device window sizing code call ToString() on every value inside an interpolated string. The calls add nothing, clutter the lines and draw code-style warnings. I want them tidied so the same values are logged more readably, with no change to what gets written.

When the picture width or height is 0, the sizing code logs a user notice. After resizing it logs the default screen size from _centerGrid's ActualWidth and ActualHeight together with pic_w and pic_h. Each value is wrapped in an explicit ToString() inside a $-string. Interpolation already formats each value with the current culture, the same as a parameterless ToString(). So the calls are redundant. They only make the already long Log.UserNotice and Log.UserInfo lines harder to read.

The fix is to drop the explicit calls and let interpolation format the ints and the doubles. I won't switch to invariant or fixed-point formatting. That would change the text users and support already see, which is beyond a cleanup. The brackets, separators and wording stay as they are, and so does the early return when a dimension is 0. Nothing else depends on these strings. A test or quick check should confirm that both messages render exactly as before for sample sizes, including a fractional ActualWidth.